Two spots in the tag commands are clumsier than they need to be, and the clutter makes them harder to read. In the schedule sync loop, the "edit(s) applied" message joins a literal to an interpolated string. The renumber command keeps an extra copy of the starting number. Tidy both with no change to output.

In the sync loop, the report of how many schedule edits were applied to tags is built by adding "\n  " to a separate interpolated string. Folding the prefix into one interpolated string gives exactly the same text, so the message a user sees does not change. In the renumber command, `n` is set from `start.Value`. `startNum` then saves that value before the loop increments `n`, and it is used only in the summary note.

`start` is a nullable that is never reassigned, and the null case returns early. So `start.Value` still holds the first mark when the note is written, and `startNum` is redundant. I will use `start.Value` directly and drop the local. The end of the range is still `n - 1`, which gives the same result as before. Neither edit changes behaviour, so a check only needs to confirm two things: the renumber note still shows the correct first and last marks, and the sync message text is unchanged.